The receipt and report builders in the ReportWebService code call ToString() on values that are already strings. Examples are the community-code check on LoginCommID, the customer name and room sign in the header, and the memo and payee text elsewhere. This adds noise and hides what is really converted. I want these redundant calls gone across the report classes, with the generated XML left the same.

In this file, the header branches for communities starting with 1579 and 1698 pass F_RoomSign.ToString() and F_CustName.ToString() into SecurityElement.Escape. The signature block compares LoginCommID.ToString().Substring(0, 4) against "1296". LoginCommID is already used with Substring directly a few lines earlier, so it is a string. F_RoomSign and F_CustName are probably strings too, because Escape takes a string; I still need to confirm their declarations. If they are strings, the ToString() calls do nothing but add clutter. I drop them, and the branch conditions and appended markup stay exactly as they are.

One behavioural edge exists. Calling ToString() on a null string throws, whereas Escape appears to return null for null input, and concatenation treats that as empty. So a null name would now print an empty part instead of failing. That is worth a look, but it is not intended as a change. The same cleanup applies to the other report classes, for example ChargeMode, RepMemo, payee names, the Substring(2) year digits and the StrArray cell names. I leave ToString() where it converts numbers, dates or chars. A test should render receipts for LoginCommID prefixes 1579, 1698 and 1296 and check the XML is byte-identical to today's output.